The nested serialization manager that turns a custom view's component container into a CodeTypeDeclaration does not build. It calls name-resolution, naming, root-serializer and completion members that its base class does not expose that way. It should compile again and still work as intended: components keep their site names, "components" still resolves to the container, and the result is still a CodeTypeDeclaration.

ContentSerializationManager subscribes ResolveContainerName to ResolveName in its constructor. In Serialize it names each sited component with SetName, fetches a root serializer through GetRootSerializer(typeof(Component)), serializes m_container, and then calls OnSerializationComplete. ResolveName, SetName and the serializer lookup probably exist on the base only as explicit IDesignerSerializationManager implementations. GetRootSerializer and OnSerializationComplete probably do not exist there at all. I still need to check the base type to be sure. The fix is to cast this to IDesignerSerializationManager for the event, for SetName, and for GetSerializer(typeof(Component), typeof(CodeDomSerializer)), casting that result to CodeDomSerializer. For the end of the session I call the base's protected OnSessionDisposed(EventArgs.Empty). I prefer this to writing my own wrappers, because those would duplicate the base's behaviour.

One edge case needs care. GetSerializer can return null, or a type other than CodeDomSerializer. A wrong type now makes the cast throw, and a null result would fail at rootSerializer.Serialize, so I want a clear failure in both cases rather than a silent one. The later cast of the serialized object to CodeTypeDeclaration stays as it is. I also reword the comment on ResolveContainerName so it says GetInstance is not virtual in this context. A test should serialize a container of sited components and check three things: the result is a CodeTypeDeclaration, each component keeps its site name, and references to "components" resolve to the container.